After signing in, the web admin's login page sends the browser to whatever address the ReturnUrl query value holds, even an address on another site. This happens both when no password is required and after a successful password login. After login the user should land only on a page of this web admin, with anything else falling back to the default page. Otherwise a crafted login link can hand signed-in users to an outside site.

The same check appears in two places: the default-user path and the submit handler after a good password. Each redirects to "/default.aspx" only when ReturnURL is empty or null. Any other value is URL-decoded and passed straight to Response.Redirect, so a full address such as one beginning "http://" is followed. I want a small helper, IsLocalUrl, that accepts only site-relative paths. The path must start with "/", and must not start with "//" or "/\", because browsers probably treat those as pointing to another host. I apply it to the decoded value, since that is what gets redirected. I prefer this prefix test to parsing with Uri: the return addresses this app produces are plain rooted paths, and the rule is easy to read.

Null and empty values are handled by the earlier conditions, which short-circuit before the helper runs. Response.Redirect probably ends the response, so the fallback wins. Tests should turn off redirect following and check that the Location header ends with "/default.aspx" when ReturnUrl is an outside address. That should hold in both the default-user and the password flows. The existing Settings.aspx return should keep working.